The ThienThan behaviour, like other scripts in the project, builds its "facing right" rotation as Quaternion.Euler(new Vector3(0, 0, 0)) every time it checks or sets it. That is wordy and hides intent. The cleanup should use Unity's built-in identity and zero/one constants everywhere, with no change in behaviour.

In ThienThan, once delay2 drops to zero or below, a random roll (Random.Range(-50, 51) > 0) turns the character to a y rotation of 180. This only happens when its current rotation compares equal to Quaternion.Euler of a zero vector. Later, once position.x reaches 1.24f or more, the rotation is set back to that same zero Euler rotation. A zero Euler rotation is the identity quaternion, so writing Quaternion.identity says the same thing more clearly and skips building a vector and converting it each frame. Unity's == on quaternions compares approximately, so the equality check should behave the same with either operand.

I'm keeping the Quaternion.Euler(new Vector3(0, 180, 0)) calls, since there is no constant for that. QuyNamCham gets the same two edits. ClimbMoveMenu's Instantiate takes the identity. Help and coin switch to Vector3.one and Vector3.zero. Other scripts probably follow the same pattern and still need a look. No new test is needed beyond confirming the characters still flip and reset as before.